The Job 69 photo album test doesn't exercise the real path a player takes to reach someone's album. It opens the album and its detail panel by calling the album manager directly, so it would still pass if the ranking board's card button, the business card's photo, or the photo's click handling were wired wrongly. The test should start in the lobby and go through the weekly popularity board, the ranked player's business card (Mika, 20002) and a click on the card's photo. It should then open the detail panel on the first photo the way a player would.

Right now the test enters the lobby with the guild replies and then calls PhotoAlbumMgr.ShowUI(20002). It checks that CS_PIC_SHOW goes out for 20002 and that two photos arrive, the first at photos/20002/a.jpg. It then calls ShowPhotoDetailPanel(20002, first photo) and asserts on the PhotoDetail transform and the panel's CurrPhotoId. Both entry points are manager calls, so the click handlers that normally lead there, RankingSinglePlayerDetailBtnEvent.OnCardButtonClick and BusinessCardPhotoAlbumEvent.OnPhotoAlbumClick, are never run. A break in that chain would go unnoticed.

I want the test to walk the UI path. It clicks the Ranking building from the lobby and waits for GUIRankingMain to be created and loaded. It clicks the PopularityWeek entry and waits for GUIRankingDetailSinglePlayer with detailCharId equal to 20002. It then waits for the CardButton to be active in the hierarchy and clicks it. I pick the popularity board because the guild reply data probably ranks Mika there and sends her photos with the card, so no new reply file is needed. That is worth confirming in the data. Calling the event handlers directly would be a half measure: it still skips the button objects and their activation, which is exactly what could break.

Each step waits on a concrete condition so the test doesn't race the UI. For the board, the condition is the detail char id, not just that the board has loaded. For the card button, it is activeInHierarchy, because the button may come up inactive. For the card, the server log has to show CS_SHOW_BUSINESS_CARD_INFO with 1:20002. GUIBusinessCard also has to be loaded, with BusinessCardMgr.CurrBusinessCardInfo set and the Player/Name label reading "Mika". That last check proves the card shows the right player before I click its photo.

One ordering detail matters. The detail panel's show events go out before the album exists, so the first click on the card's photo only opens the album. The detail panel on the first photo appears on the next interaction with that same photo. So after the CS_PIC_SHOW and photo-count checks, I use Session.Press on the same photo object instead of calling ShowPhotoDetailPanel. Then I keep the existing PhotoDetail and CurrPhotoId assertions. The header comment has to change to describe this route: the board, the card, the album opened from the card's photo, and the detail panel on the next click. I also leave that comment's first-line indentation as it is while I'm there. The later parts of the test (like, dislike, gift, comment tip, report) keep their current steps.

The test should pin down the chain of messages and states. CS_SHOW_BUSINESS_CARD_INFO must carry 20002, and the card must show Mika. CS_PIC_SHOW must carry 1:20002 2:0 and yield two photos, the first at photos/20002/a.jpg. The detail panel must be active on that first photo after the press. The timeouts are 10 seconds for UI loads and 5 for the photo count, which leaves slack without hiding hangs.